Double coins do not spin when they appear in place of a single coin. They should rotate just as single coins do, at the configured coin rotate speed, so the two kinds look the same and doubled coins don't sit frozen on the track.

When quality is not low, the coin update rotates singleTran by coinRotateSpeed times deltaTime, but only while singleTran's own object is active in the hierarchy. The double coins do not rotate themselves. They copy singleTran's localEulerAngles. The current comment assumes the single coin stays active while hidden. When the double coins show in its place, the single coin is probably deactivated instead. Its angle then stops advancing, and double1Tran and double2Tran copy a fixed angle.

I want to keep singleTran as the one source of the angle so every coin stays in sync. So I'll let it advance whenever the single coin or double1Tran is active, and update the comment to match. The condition checks only double1Tran. If double2Tran can ever be active without double1Tran, that case still needs a look. On low quality nothing rotates, as before. A test should pin down two things: with the single coin inactive and double1 active, the double coins' angle changes from frame to frame, and on low quality it stays fixed.